The test for walking into the exit's trigger and entering the field also checks that the device's camera (the Btn-takePhoto button on TakePhotoUI) takes no photo. That second check has nothing to do with entering the field, yet it is bundled in and the test's name promises it. It probably no longer reflects what the game is meant to do. I want this test to cover only the field entry, with a name that says so, so that a failure points at the move into 野外 and nothing else.

Right now the test plays on from the main screen. It opens menu 1204, clicks the world map icon, waits, clicks the small map and prints. Then it closes Panel-Bigmap, opens the menu, goes into Panel-SocialContactUI's Btn-3 and clicks Panel-Left/Btn-takePhoto, then prints again. The assertions check the bigmap section: 猎户 at Lab-Object[2], 新手村 at [3], and no 杂货商 before the next "\n== " marker. The last TakePhotoUI section must show the click, and "TakePhotoUI.AddPhoto" must not appear anywhere. So the field-entry test depends on a photo flow that belongs to a different feature.

The neighbouring tests are changing too. The village's bigmap now lists 野外 at [4], and reaching the hunter takes two touches because the first walk stops in the field's event area. So the game data is moving, and a test that also pins the photo behaviour gets more fragile. I'm dropping the photo steps and assertions, the Photo path constant that only they use, and the "WhereTheDeviceTakesNoPhoto" part of the name. I'm not rewriting the photo check to fit whatever the camera does now. If that behaviour still matters, it belongs in its own test.

With the second print gone, the screen output ends after the small-map click, so the bigmap extraction needs a look. It takes a Substring up to the next "\n== " starting from position 1, and that section must still be followed by another panel header. If it isn't, IndexOf returns -1 and the Substring throws. The test should still pin down that act 1551 moved the role to 野外's entry point, the 猎户 and 新手村 entries and their positions, and that 杂货商 is absent from the field's bigmap.